When preloading data on startup fails because `LoadData` throws, the loading HUD never goes away. The user is left staring at a spinner that never ends. The HUD should always be dismissed once the preload attempt finishes, whether it succeeds or fails, so the app does not look frozen.

When `isNeedToPreloadData` is true, the code shows the `LoadingHUDManager` HUD and awaits `AppStartupManager.LoadData` with the current user's `UserId`. It then calls `Hide`. Nothing guards that sequence, so any exception thrown by `LoadData` skips `Hide` and leaves the overlay up. The onboarding status lookup that follows also never runs.

I'll wrap the await in try/finally and put `Hide` in the finally. I'm deliberately not adding a catch. Whatever handles exceptions further up should keep seeing the failure, and deciding how to recover is a separate question. A null `UserData` would also throw inside the try, so the HUD still hides in that case. A test should make `LoadData` throw and check that `Hide` is called and that the exception still propagates. It should also check that `Hide` runs exactly once on the success path.